Channel mapping lookups only work when every stored mapping is a RelativeChannelMapping: each query casts to it, so any other mapping type throws, and index properties need narrowing casts. Callers should be able to filter any ChannelMapping by cluster, stream and channel directly, with consistent index types.

In this datastore model, removing mappings for a listener filters ChannelMappings with listenerChannels.Contains((uint)m.ClusterIndex), and the stream list is built with (ushort)inputStream.Index next to a List<ushort>. The channel-based controller service casts each entry it examines to RelativeChannelMapping before reading StreamIndex, StreamChannel or ClusterIndex, so a mapping of another type throws once a query reaches it. The cause is that these fields, or their intended types, are not on the common mapping type.

Rather than adding type checks or OfType filters at each call site, I move the fields onto ChannelMapping, probably with ClusterIndex as uint and StreamIndex as ushort, and the Index on inputStream also probably as ushort. Then the casts here and in the controller service go away. Other places that read these properties or cast mappings still need a look, and the comment in the controller service that says every mapping is cast, so another type throws, becomes stale and must be updated. A test should pin down that a non-relative mapping passes through the cluster and stream queries without throwing, and that removing a listener still drops exactly the mappings whose ClusterIndex is in listenerChannels.